When a queued context has a registered backup transfer forwarder, it runs without releasing its runner lease afterward. The running-runners count stays raised for every forwarded session and drifts upward over time. Forwarded sessions should lower the count when they finish, the same way directly executed backup sessions already do.

In the pull loop, a context whose type has an entry in backupTransferForwarders is passed straight to backupTransferForwarder(context). A BackupSession goes through ExecutionPoint inside a using (locker) block instead. The comment there says that disposing the lease after ExecutionPoint returns is what lowers runnersCount. It also says that for forwarded sessions the lease is never disposed, so the count stays raised. That leak is the thing to fix. I want the forwarder call wrapped in the same using (locker) scope, so forwarded and direct sessions follow one lease discipline. I'll also narrow the comment so it only mentions non-backup sessions, because that case still keeps the count raised.

I still need to confirm that locker can be disposed once per iteration here, the same way the ExecutionPoint branch already uses it. I also need to check whether a forwarder can throw. The using block disposes on an exception too, which is the behaviour I want. A test should check that runnersCount goes back to its starting value after a forwarded context is processed, and that it is still correct after a forwarder throws.